Choosing "结帐" (month-end closing) in the wage and accounting menus no longer works. These entries still call the closing routine under its old name, which the closing library no longer provides. Closing needs to run again for both modules.

Both "结帐" branches call Mend.Mend.Mend, one with ModuleId.A09_工资管理 and one with A10_帐务管理. The closing library now exposes that entry point as Mend.Mend.a. Why it has that name is unclear, but it is the name the other menu dispatchers are switching to for inventory, cashier, purchase, sales and receivables. I could put a wrapper named Mend back in the library instead. Renaming the call here keeps every module consistent and avoids two names for one routine.

Only the method name changes. The module ids stay as they are, and so do the rest of each Case. frm stays Nothing, so no window or tab opens for closing. A test should pin down that choosing "结帐" under wage passes A09 and under accounting passes A10, and that no child form is created. I still need to check the rest of the project for leftover calls to the old name.